The wheat-moving code in the cutting script and the sprite-colour script reaches the wheat's position through a needless extra hop: it reads from the wheat field directly but writes through its transform. The cleanup should make reads and writes go the same way, with no change in how far or when the wheat moves.

In wheatcuting, each branch that cuts or resets the wheat builds a new Vector3 from wheat.position and then assigns it to wheat.transform.position. The same pattern shows up in spritecolor. Since the code already reads wheat.position, the wheat field is probably a Transform, and on a Transform the transform property just returns itself. That makes the extra hop noise. I still need to check the field's declaration: if it were a Rigidbody, writing through its position would not be the same as writing through its transform. I'll assign to wheat.position directly in every branch of both scripts, so reads and writes match. I won't switch everything to go through transform instead, because that would only add the redundant hop to the reads too.

The offsets must not change: down 2.5 with the particle turned off after 3 seconds, up 0.5 on a Player contact, and up 0.75 in spritecolor. Per the comments, the 0.75 adds to any earlier offset from wheatcuting. A test should trigger each path and assert the resulting y and the combined offset after both scripts fire.